The highway race has two UI tests, and both start from the title screen. One uses a hand-written sequence of key presses to reach the free play's highway race. It then checks that the race runs with traffic modules and no race AI, and that traffic cars drive. The other plays player/input/highway.txt from start to finish. The hand-typed menu path repeats what the recorded input file already does, and it can drift from it. I want a single test that plays highway.txt as the player does. That test should check the traffic setup and the driving traffic while the race runs, and then check the finish and the return to the title menu.

At present HighwayRaceStartsWithItsTrafficDriving goes through the menus one key at a time. It presses enter, waits for the MyDorvoliaEmailMenu, goes down twice, waits for the TitleScreenMenu, waits a few frames because the title menu ignores early presses, and then presses a fixed series of keys to pick the highway race. After that it waits for a ClassicRaceMode and checks the race's ScoringUID against Traffic.HighwayRace. It also checks that a TrafficManagementModule is present and that no GCU3RaceAiManagementModule is, and it waits until some active traffic car goes faster than 10 km/h. The second test, HighwayRaceSteeredByTheUserFinishesThenGoesBackToTheTitleScreen, calls run.Play("highway.txt"). It then checks the contexts AcrossTheLineMenu and ClassicRaceEndMenu, and that the TitleScreenMenu has focus.

The two tests follow the same route twice, once typed by hand and once from the input file. The hand-typed key list duplicates the recording, so if the menus change, it can break separately from the file or pass when the file no longer works. The real gap is that Play runs straight through to the end and offers no way to look at the race while it is running. The mid-race checks therefore had nowhere to go except a separate scripted run.

My plan is to give Play an optional per-frame callback. Play already calls RunUntil with a predicate that tests Time.frameCount against script.LastFrame + 60. I will invoke the callback inside that predicate before the frame test, and keep the default null so every existing caller behaves the same. I could instead expose the script and let the test drive RunUntil itself. That would copy the path lookup and the frame bound into the test, though, and the callback keeps Play as the single place that knows how a recording is played.

The merged test's callback returns early unless the current game mode is a ClassicRaceMode that has a TrafficManagementModule. Frames spent in the menus and after the race therefore leave the flags alone. When the race is present, the callback sets highway from the ScoringUID check combined with the absence of the race AI module. It ORs the traffic-driving condition into trafficDriving, with IsRaceStarted still required, so one frame of moving traffic is enough and later frames cannot clear it. One subtle point is that highway is assigned, not accumulated, on every frame that has a traffic-bearing race. If the last such frame sees something different, that result wins. Since the race is the same object for the whole run, that should not matter, but it is the reason I assert highway && trafficDriving after Play and do not rely on any single frame. Another edge case is the end of the race. After the end menu the mode may no longer be ClassicRaceMode, and the early return handles that.

The test keeps its final assertions as before. The contexts AcrossTheLineMenu and ClassicRaceEndMenu must appear, the TitleScreenMenu must end up focused, and run.Exceptions should probably stay empty, as both old tests required. I am also rewriting the summary so it says that one recording covers the free-play selection, the traffic setup, driving with no steering assistance through the four corners, the finish, and the return by TITLE SCREEN.

Taken together, the test pins down three things. The highway race is chosen, with its traffic modules in place of the race AI's. Its traffic actually drives at some point during the recorded run. The run then finishes and returns to the title, all from the one input file. I should still check whether any other test used the removed key sequence, and whether highway.txt really reaches a started race within script.LastFrame + 61 frames.